In the student check-in/out window, any custom date query or chosen range is lost as soon as the user switches to another window and comes back. Refocusing resets the view to today and reloads the grid. The view should show today only on first opening. After that it should keep whatever the user chose.

Right now F_StudCheckInAndOut_Activated calls tsmi_Query_Today_Click on every activation, not just the first. Activation fires whenever the form regains focus, which includes closing the query dialog or alt-tabbing back. Each time, _showDateRange is forced back to today and the grid reloads. The range or query the user just picked is thrown away. I'll keep the handler and remember whether it has already run once with a private first-activation flag. The first activation still shows today, so opening the window behaves as before. Later activations do nothing.

The existing test opens the form, runs a query through the dialog, and then checks the grid and lab_ViewDateRange. It never fires Activated. I'll have it fire Activated once before the query, to consume the first-time load, and once after, to simulate returning to the window. The assertions should then pin down that the custom range's distinct column values and the begin date in the label survive the refocus.